When the example site never comes up, the Site constructor either hangs forever (if it keeps answering with a non-OK status) or fails with an unhelpful raw exception. Either way the started ./start process is left running. Startup failures should fail clearly within the time limit and clean up after themselves.

Right now the constructor polls Url("/") until it gets an OK. The deadline `until` is only checked in the exception filter of the catch, while `server.HasExited` is checked there and again after each sleep. So if the site answers with some other status, nothing throws and the loop never ends. If the deadline passes while requests still fail, a bare AggregateException escapes with no hint about the cause. Worse, any throw from the constructor means the caller never gets an object to dispose, so the server process leaks.

I'll check at the top of each iteration that the server is still alive and that we are before `until`, using Assert messages that say what went wrong. Then the catch can simply swallow AggregateException. I'll wrap the whole wait in a try that calls Dispose() and rethrows, because the constructor is the only place that can clean up. I still need to look at whether Dispose copes with a half-built instance, for example `http` and `server` both set but nothing else yet. A test should pin down that a server which never answers OK fails within the limit with the "did not answer" message, and leaves no process behind.